The mining test that flies to an asteroid and answers every prompt is unreliable. A key press can land just as a column runs out of time and the round rolls a new prompt, so the wrong key gets counted. The test should answer prompts dependably and reach the result popup every run.

Right now the test gets the screen through `WaitFor<MiningScreen>()`. Then, on every step while that screen is on top, it presses the key matching `prompts[REGBtn]`, until a `PopupBoxScreen` appears or the 60 limit is reached. The round rolls its next prompt inside its update before it reads the keys. If a column's time runs out on the same frame, the key I chose from the old `REGBtn` is judged against the new prompt. That is the miss.

I will press only while the private `watch` Stopwatch, read through `GameHarness.Field`, is under 0.7 seconds. That keeps the press well clear of the roll-over. Skipped frames just wait for the next column, and the 60 limit still bounds the loop. I will also switch to running until `h.Top is MiningScreen` and casting `h.Top`. That avoids whatever extra stepping `WaitFor` might do, which could eat into the first column's time. That is probably a factor, and `WaitFor` still needs a look. The test should pin down that the round reaches the popup without stray misses.